On the wind-removal panel, tapping OK more than once (for example, tapping repeatedly while the panel slides away) charges the player 100 coins each time. Once the panel has started closing, further OK taps should do nothing, so the purchase is charged once.

Today OnClickOK unconditionally calls UserData.GetInstance().AddCoin(-100) and sets GameConfig.GetInstance().removeWind, and the panel only goes away after OutToAct plays a 0.3 s slide to y 1800. During that window the button is still live, so every extra tap deducts another 100 coins. Nothing remembers that the panel is already on its way out.

I'll add a private bool on NullifyWindPanel that OutToAct sets, and have OnClickOK return early when it is set. Placing the flag in OutToAct rather than only in OnClickOK also covers any other path that closes the panel, such as a cancel button, so a late OK tap during that exit can't charge either. Disabling the button's interactable state would work too, but the flag keeps it self-contained without touching the button setup. I still need to check that OnClickOK actually reaches OutToAct; if it does, a test should tap OK twice quickly and expect exactly one 100-coin deduction.